Opening a stored federated view fails when its saved visibility rules are null but it still carries legacy filters. Instead, the legacy filters should be converted into visibility rules and the view saved, so older views load without error.

ConvertFiltersToRules mutates the view in place. It clears the legacy filters, builds the merge-disabled rules and the per-model rules, and then appends both to view.VisibilityRules.Rules. The problem is that it assumes VisibilityRules already exists. A stored view whose SerializedVisibilityRules is the literal "null" probably deserializes to a null RuleSet. For such a view, the AddRange calls throw instead of producing rules. Those are exactly the older views that still have legacy filters to convert.

The smallest fix is to create an empty RuleSet just before the appends, when it is missing, and to update the doc comment to say so. Views that already have a RuleSet keep their existing rules, and the new ones are appended after them in the same order as today. I don't plan to change deserialization itself, because other readers may rely on null meaning "no rules".

A test should read a view with "null" rules and one legacy Level filter. It should assert that exactly one rule results, with property Level and TargetId 3, and that an update to FederatedView is issued.